The JSON writer for the game's data classes (user config, editor maps, discovery and portrait data) tries to serialize members whose type is a delegate, such as a public event-handler field or an auto-property holding a callback. A delegate cannot be turned into meaningful JSON and cannot be rebuilt from it, so saving such an object fails or writes junk. Delegate-typed fields and properties should be skipped, as FullSerializer does, and the rest of the object should be written normally.

The member collection today takes fields that are public or carry SerializeField, SerializeFieldAttribute or fsPropertyAttribute. It drops compiler-generated fields and those marked NonSerialized or fsIgnore. For properties it takes readable, writable, non-indexed ones that are either auto-properties with a public getter or marked fsProperty, and drops those with fsIgnore. Nothing looks at the member's type, so a public Action or event-backing delegate field gets handed to the value writer. That writer would then walk a Delegate's internals (target, method info) or hit a reference cycle through the target. It could also try to emit "$type" for a runtime type that cannot be constructed on read. Marking every such field [NonSerialized] in each data class would fix it per class, but that is fragile. The serializer should match FullSerializer's own behaviour, which ignores delegates.

I'll add a check with typeof(Delegate).IsAssignableFrom on the field's FieldType and on the property's PropertyType. That covers Action, Func, custom delegate types and MulticastDelegate alike. Field-like events keep a private compiler-generated backing field. That field is probably already excluded by the CompilerGenerated check or by not being public, so it needs no extra work. The class summary comment should mention delegates next to the attributes. The read side probably uses the same member list, so delegates will simply be left untouched on load, but that needs a look. A test should round-trip an object with a public Action field and an auto-property of delegate type. The JSON should contain neither member, and the other members should come back unchanged.